The text-to-speech tool ignores the voice chosen for each speech task, so every generated MP3 is spoken with the Anna voice even when Lili is picked. Each task should be spoken with the voice it was given, so users get the voice they selected.

The speech-processing code builds an SpVoice for each task and then overwrites the task's VoiceType with NeoSpeechVoiceType.Anna, as its own comment says. Only then does it call NeoSpeech.GetVoice(VoiceType). Whatever voice the caller passes through SpeechProcessor.Instance.EnqueueSpeech is lost. The fix is to drop that assignment so GetVoice receives the requested voice. I am not moving the default elsewhere, because the caller always supplies a voice. Rate is already handled the right way, straight from the task. Whether anything relied on Anna being forced still needs a look, but a hard override with no condition looks like a plain bug.

The test should enqueue the same Chinese sentence once with Lili and once with Anna, each to its own temp file. It pumps messages until GetStatus reports SpeechStatus.Done, reads each file + ".mp3", and asserts the two byte arrays differ. That pins down that the voice really reaches the engine. It needs a using for TorneBex.DJTool.code.tool.